The tree-walking helper in the model names its callback parameter `myFunction`, a placeholder name that says nothing about its role. Readers of the traversal code have to work out that this callback is called once for every node. The parameter should carry a name that states its purpose, and the traversal behaviour must stay exactly the same.

`IterateThroughTree` takes a node and a `Func<StructogramModel, string>`. It calls the callback on the node and ignores the returned string. For an `IfElse` it then recurses into `ChildTrue`, `ChildFalse` and `Child`. For a `Sequence` it recurses into `Child`. For a type whose direct base type is `Loop` it recurses into `Child2` and then `Child`. A null node ends the recursion. The only problem is the parameter name `myFunction`. It reads like scaffolding and hides that the callback is a per-node visitor. I'll rename it to `visit`, which matches the visitor pattern the method already follows. I'm deliberately leaving the type checks and recursion order alone, including the exact-type and direct-base-type matching the doc comment describes, so this stays a pure rename.

C# callers that pass this argument by position need no changes, but C# also allows named arguments, so any call that names it would need updating. I'll still search for any call that uses the parameter name in a named argument. The renames in the view, such as `Form1_*` handlers becoming `StructogramForm_*` and the open-file dialog variable, belong to the same cleanup. Tests need nothing new. Existing traversal tests should keep passing: visit order, a null root, and nested loops.